The warehouse allocation logic compares voucher classes that this enum does not name: material receipt, put-away, material consumption, bin transfer, replenishment request, rework and QC clearance. Without these members it cannot express which documents belong to which allocation list, so those lists cannot be built.

The enum currently ends with Credit aliased to CreditNote and PDR at 0x5100, which is a free class chosen past VTTYPE's range. clsAssignedUsers switches on further classes. For four of them the source gives actual values: receiving reads the receipt voucher type 8960, put-away reads 12032, the pick list reads 11008 and the move reads 9984. I use those exact numbers so comparisons against stored voucher types match. Replenishment, rework and QC clearance have no source value, so I follow the PDR approach and take free classes 0x5500, 0x5600 and 0x5700. They are above PDR and clear of the 0x5800 that the other enum gives StockDelivery.

The allocation code refers to replenishment under two spellings, Replenish and ReplinishMentRequest. Rather than pick one and rename call sites, I make the second an alias of the first, as Credit is of CreditNote. I also need a trailing comma after PDR. The related enums, settings and data structures change alongside. A test could check that each value is distinct, except the aliases, and that the sourced codes keep their numbers.